The XML doc summaries on the company-level service interfaces, classes and their Events classes say "with no operations written yet" or "it has no operations yet". That wording will go stale as operations are added. The summaries should describe what each type is and how it gets registered. Phrasing that stays true is what IntelliSense readers need.

Right now the summary on IClientKeyCompanyLevelService and on ClientKeyCompanyLevelService reads "The Client Key Company Level API; registered for dependency injection, with no operations written yet." The Events class summary ends with "it has no operations yet." Both describe a temporary state, the empty interface, instead of the type's role. Whoever adds the first operation has to remember to fix the summary, and I expect that to get missed. I'll reword the type summaries to say the type is the client of the Client Key Company Level API, registered by AddClientKeyCompanyLevelService. That ties the reader to the entry point they actually call. I'll trim the Events summary to just "Events of ClientKeyCompanyLevelService". Before writing the registration method's name into the text, I should confirm it exists under that exact name.

The same stale wording appears in the sibling services: Users, API Key, Account, Webhooks, Client Key Merchant Level, Android Files, API Credentials and Allowed Origins. They need the identical edit so the docs stay consistent. This is comment-only, so the compiled surface does not change. No behavioural test applies beyond the build still passing and the cref still resolving.